Code that receives a placed blueprint view can reach its blueprint asset, but it cannot easily find which object the view was placed from (its prefab, or the view itself) or the blueprint's name. We want both exposed directly, with safe fallbacks when either is missing.

The view class already keeps m_BlueprintAsset and m_PrefabAsset. It exposes the blueprint through EntityBlueprint and the entity through GetBlueprintEntity. Nothing gives back the source object or the asset's name, so every caller would have to repeat its own null checks on those serialized fields. Other work now needs these values, most likely the prefab resolving and dissolve/ash handling. I'll add two read-only properties. SourceFileView returns the prefab asset's gameObject when m_PrefabAsset is set, and the view's own gameObject otherwise. AssetName returns the blueprint asset's name, or string.Empty when there is none.

The null comparisons use Unity's overloaded equality, so destroyed assets count as missing as well. I choose an empty string over null so that callers can use the name as a key or in a log without guarding it. A test should cover four cases: a view with and without a prefab asset, and with and without a blueprint asset.